The mode enumeration that ends at MwdValue has no entries for several views we need, including drilling accuracy and variance, energy factor, temperature trend, penetration rate, strata, the individual hole states, misfire timing and charge sections such as toe and stemming. Features cannot select these views until the enumeration covers them.

Today the enumeration starts with None = 0 and assigns every other member an implicit, sequential value. Any code that stores these as integers or compares them by range therefore depends on their order. To keep the existing values stable, I append every new member after MwdValue and reorder nothing.

The misfire members need extra care. Code probably checks for a misfire mode with a range test from MisfireGTZeroSec to MisfireLT20Sec, so I keep them next to each other and add a comment saying they must stay contiguous. Anyone adding a mode later might otherwise insert it between them. Switch statements and UI lists that map these modes still need a look to handle the new members.

Separately, EBSFamily's lowercase none member becomes None, and the Cosmos XApi mapping code switches to EBSFamily.None. A test should check that the existing members keep their numeric values and that MisfireGTZeroSec comes before MisfireLT20Sec with nothing between them.